The byte buffer classes used throughout the HTTP/2, HTTP/3/QPACK and TLS code expose their operations under one- and two-letter method names. A reader has to guess that one name returns the length and another copies out the contents. The same letter can also mean different things: one name both writes a byte array and rewinds, and another both copies out the array and reads a byte at an index. This makes framing and stream-buffering logic hard to review and easy to misuse. Give these buffer operations descriptive names that say what they do, with behaviour unchanged everywhere they are called.

In this file the HTTP/3 connection code builds and parses frames through `ByteReader` and `PacketBuffer2`. `PacketBuffer2` is passed where a `ByteReader` is expected, so it probably derives from it. Every call into these buffers except `pushHeader.ReadVarInt()` goes through opaque names. `v()` gives the number of bytes held, `l()` gives a byte array of the contents, `q(int)` writes one byte, `e()` is the current read position, `W(int)` moves the position, `c(data, offset, length)` appends a slice, `M()` goes back to the start, and `a()` is what is left to read. None of this can be read off the names. I only know it from how the results are used, such as passing `l()` and `v()` as array and count to `gbs.C`.

The names also collide. In other files `M(payload)` appends bytes, while `M()` here rewinds. `l()` copies out the contents, while `l(0)` reads a single byte at an index. Overloads sharing one letter with unrelated meanings can trick a reviewer. I want each operation under one name that states its effect: `GetLength`, `ToArray`, `WriteUInt8`, `GetPosition`, `SetPosition`, `Write`, `Rewind` and `GetRemaining`. On the read side I want `ReadUInt8`, `ReadInt16`, `ReadInt32`, `ReadUInt24`, `ReadBytes`, `GetByteAt`, `CopyFrom` and `GetArray`. I am renaming instead of adding descriptive wrappers beside the old names. Wrappers would leave two spellings for the same call and keep the confusing overloads alive.

The rename has to be purely mechanical, so the distinctions between these operations matter. In the receive path, leftover bytes from an earlier call are kept. The code sets the position to `GetLength()`, appends with `Write`, returns early if `GetLength()` is zero, then calls `Rewind` and parses while `GetRemaining()` is above zero. Mixing up length and remaining, or position and length, would break the handling of a frame split across calls. The push-stream branch advances `offset` and shrinks `length` by `pushHeader.GetPosition()`, which is the number of header bytes consumed. The check near the end returns false when a stream's buffer still holds bytes, and it keeps using the total length exactly as before. The sends of decoder and encoder instructions stay guarded by a length above zero, so empty instruction blocks are still never written to a stream.

The wider change is larger than this file. The buffer class definitions themselves need the new names. So does every other caller: HTTP/2 frame serialize and deserialize code, the TLS handshake key schedule and extension parsing, and the record layer. I still need to look for any other callers, including reflection or string-based uses, though I expect none.

I am leaving the other unclear names in this file alone, such as `gbs.C`, `gbs.E`, `gbs.e`, `qpack.g`, `qpack.C`, `dm` and `CollectionUtil.j`. They belong to other types, and widening the scope would make the rename harder to verify.

Tests should pin down that behaviour is identical. An HTTP/2 frame should round-trip through `Serialize` and `Deserialize` with its length, type, flags, stream id and payload intact, including padded data frames. An HTTP/3 frame delivered in two pieces across separate receive calls should be parsed once the second piece arrives. A push stream's header should be skipped by exactly the bytes consumed. Decoder-stream writes should happen only when QPACK produces instructions. The headers-send path should emit the encoder stream only when there are encoder instructions.